Deleting a root group does not cleanly delete what is inside it. Its child layers and nested groups should be fully deleted too, both from the data store and from the scene, without leftover entries or errors.

Today, when GroupDelete handles a root node (no parent), it fires EventGroupDestroy first and then calls GroupDelete or LayerDelete on each child. Two things go wrong. Those deletes only act on nodes without a parent, and each child still has the group as its parent, so they probably do nothing. Also, the group's destroy event takes its children's scene nodes with it, so anything listening for the children's own delete events arrives too late.

My fix is to walk the child IDs first. For each child I call ClearParent so it becomes a root, then delete it. Only after that do I fire EventGroupDestroy and remove the group from itsNodes. I prefer this to adding a flag that bypasses the parent check, because the child then goes down the normal root path, and nested groups recurse the same way. I still need to check that GetChildNodes returns a snapshot array, since clearing parents while iterating could change the group's child list. A test should delete a group holding layers and a nested group, then assert that every node is gone and Engine.Exceptions is empty.